Under Mono, a grid with an item combo column keeps only the first pick. On the Outward Entry form, once a line holds an item, picking a different item from the list on another line does not take. The saved lines then do not carry the items the user chose. Every line should keep the item picked for it, so that saving two lines with two different items stores both items in the order they were entered.

Today KeepComboValue returns False at once if the cell's value is numeric. Otherwise, when the editing ComboBox's SelectedItem is a DataRowView, it writes that row's ValueMember into the cell and returns True. That value is typed, probably an Integer. Under Mono, the text of a picked row is read with the converter of the value the cell already holds. Once a cell holds a number, a later pick is parsed as a number, which fails, so the pick is lost. The cell's value itself is what breaks later picks. Forcing a different column ValueType would affect every caller, so I prefer to store the value as text: the row's ValueMember, or a number set from code, is written back with CStr. That way the string converter reads the next pick.

Writing the text raises CellValueChanged again, and that re-entry now sees a numeric string. I keep the last string in the cell's Tag. A numeric string that differs from the Tag is a new value: I record it and return False so the caller processes it. One equal to the Tag returns True, because nothing changed. A number that is not a string is converted to text, and the function returns True. Callers that compare or save the value may now get a string, and they still need a look. The test should pick Laptop on line 0, press Enter to open line 1, pick Cable Drum 50m there, and save. It should then assert that both item IDs are stored in order in TBL_OutwardSubTran. This means PressKey in VisitorTests has to be reachable from that test.